In the message box, double-clicking a message should show its long text in the browser, with the message's placeholders filled in from the actual message. This path has no test today, so it can quietly break. We want it pinned down so users keep getting readable help text, e.g. "Report Q1 is locked by another user." rather than the raw template.

The tests already drive the message box through a message table. LogOnTo feeds a messages file whose rows carry the class, number, short text and long text. Drive opens the form and runs a callback against it. What I need to confirm is that double-clicking a selected row in lstMessageList writes an HTML file under the temp folder and hands it to the browser. I probably still have to check how the form picks the browser and the temp path. The test sets TEMP to a fresh folder and BEX_BROWSER to "true", so the run opens nothing real and keeps its files in that fresh folder. If the code does not read an override like BEX_BROWSER yet, it needs one, or the test will launch a real browser.

The expected file name is BExError_RSWAD_7.html, built from message class and number. The content check pins the placeholder substitution. The long-text template holds &1, and the variable has to come from the message row. Here that value is "Q1": the row text is "Report Q1 locked" and the short template is "Report &1 locked". I assert the file content equals the substituted long text exactly. That catches both a missing substitution and any extra markup the writer might add. If the writer does wrap the text in HTML, I will need to decide whether that wrapping is wanted, and loosen the assertion if so. I raise OnDoubleClick through reflection because the ListView has no public way to trigger it. Then I close the form with OK so Drive returns.